When the window has been hidden to the tray, a later printer alert does not bring it back. Under a window manager, as on Windows, the hidden window reads Minimized and stays hidden. An alert should always show the window in its normal state, so the user sees it.

Today `formShowOrHide`, when asked to show the window, restores it only if `WindowState` is not Minimized. Closing the form hides it to the tray, and under a real window manager that hidden window reads Minimized. So the very case an alert most needs to handle falls through and does nothing. Without a window manager the hidden form stays Normal, which is probably why the existing tray test never caught this. I'll change the show branch to restore when the window is minimized or not visible. The `!Visible` part covers a window hidden to the tray that still reads Normal. The hide branch and the doc comment's wording for it stay as they are; only the comment's description of the show path changes.

The test should reproduce the real conditions. In the existing tray test, after the double-click check, I'll start openbox and give it time to take over. Then I close the form and wait until it is both invisible and Minimized, which confirms the setup matches Windows. Next I feed the printer the "2001,TONER" reply and wait until the form is visible and Normal. The window manager has to be killed and reaped in a `finally`, so a failed assertion doesn't leave it running for later tests. This also needs a `System.Diagnostics` import.